The tutorial test walks a new user to the first battle, but it skips the guide's lines on the first stage and on picking a supporter. The run needs to say them at those points, or the script's dialogue and the server's expected steps fall out of step.

In NewUserGoesThroughTheTutorialToItsFirstBattle, the quest-map stretch taps the area, then the stage, then the deck's execute button, then a supporter, then confirm. The guide speaks only before the deck ("These are the members who fight with you.") and before confirm. When the tutorial reaches the first stage and the supporter pick, the guide probably has lines there too. The test doesn't speak them, so it no longer follows the tutorial as the code leads it.

I'll add a Speak call before tapping stagePrefab(Clone) and another before tapping suppoterPrefab(Clone). That keeps the same pattern as the existing guide lines and avoids inventing a new helper. The texts need to match what the tutorial actually shows, and the order matters. Whatever checks the server's steps probably counts on this sequence, so that still needs a look. I'll also widen the test's header comment to mention the stage and supporter lines.